Shortening long Mermaid labels damages diagrams. A subgraph written as an id plus a bracketed title, such as `subgraph api [Public API Gateway Layer]`, gets its whole line judged as the title and is rewritten to a bare short id. Its real id is lost, so edges that point at it break. Edge labels fare worse: pipe labels and inline `-- text -->` / `-- text ---` labels are thrown away completely, short or long. I want explicit subgraph ids kept, and every edge label kept, either as written or as its short id in the mapping, so the rendered diagram still matches the source.

Right now the subgraph pass takes everything after `subgraph` as the title. It counts that text against `minWords` and `maxChars` and, when it is too long, replaces the whole line with `subgraph` plus the short id. For `subgraph api [Public API Gateway Layer]` that is wrong twice over. The word count includes the id and brackets, and the rewrite drops `api`, which other lines may use to link to or style the subgraph. The mapping also stores the raw `api [ ... ]` text instead of the readable title.

I'll test the trimmed title for the `id [title]` form. When it matches, only the bracketed part is measured and stored in `mappings`, and the line is rewritten as `subgraph api[S…]`, so the id stays and only the display text is shortened. When it doesn't match, behaviour stays as now. I considered leaving the line alone and just skipping these subgraphs, but long bracketed titles are the ones that most need shortening, so keeping the id and swapping the title is better. The rewritten line still loses its indentation, and the comment should say so.

The edge passes are the bigger loss. The pipe-label pass returns just the arrow, so `A -->|Very long label| B` becomes `A --> B` whether the label was long or not. Only long labels reach the mapping, and nothing in the diagram points to them. I'll emit `arrow|shortId|` instead. The value used there is computed earlier in the lambda. I expect it to be the label itself when short and a generated id when long, but I need to check those lines before relying on that. The inline `-- label -->` pass will become `-->|E n|` for long labels and `-->|label|` for short ones. That converts to pipe syntax and doesn't try to rebuild the inline form.

The plain `-- label ---` pass has its own problems. Its pattern ends in `--`, so it consumes part of the open-link dashes. It also uses `\s`, so it can match across a line break and glue two statements together. I'll capture the trailing run of three or more dashes and put it back with the pipe label, so open links stay open. In both inline patterns I'll use `[ \t]` for the gaps and exclude `\n` from the label class, so a match can't cross lines. The inline passes run in order. Once the arrow pass has rewritten `-->` labels into `-->|…|`, the open-link pass can't re-match them, because `-->|` has no space after the dashes. Edge ids keep sharing `edgeIndex`.

Tests should cover these cases:
- `subgraph id [long title]` becomes `subgraph id[S…]`, with the mapping holding only the inner title.
- A short bracketed title is left untouched.
- A pipe label, short or long, still appears between pipes after processing.
- `A -- short --> B` becomes `A -->|short| B`, and a long one becomes `-->|E1|` with a mapping entry.
- `A -- text --- B` keeps `---`.
- Two consecutive lines ending and starting with dashes are not merged.
- Numbering continues across the two inline passes.